On the maintenance order screen (DORBEFEN_MainOrd), an inspection line (type IN) in the checklist of a closed order still lets the user edit its aspect point, even though a closed order's checklist should be read-only. The aspect point, method and condition already load correctly. The aspect point cell on a closed order should be locked like the other checklist properties. That way a finished inspection record cannot be quietly changed after the order is closed.

The checklist is filled by MaintenanceOrderUITools.LoadChecklist. Per-cell editability probably comes from MaintenanceOrderUITools.GetChecklistPropertiesCells, which addresses columns through the column-ID constants. The AspectPoint constant holds "AspPoint" in two places in those constant classes. The checklist matrix column the screen actually uses is probably "AspctPoint", so whatever locks the aspect point on a closed order aims at a column ID that does not match. The cell stays editable. The first of the two constants sits in the same class as MethodCode, Condition and Findings. The second sits in a nested class with Aspect and PointType, likely describing the same column set from another angle. I'll still check where each is used.

I could rename the column in the form definition to match the constant. But the form layout, and anything bound to the column's UniqueID, is more spread out than two constants. So I correct both AspectPoint constants to "AspctPoint" and leave the locking logic as it is. I still need to check that nothing else, such as a data table column or a saved user setting, relies on the old "AspPoint" string.

The existing test already sets up an IN line with AP1, SENSE and WORN and selects the task through TskSelRow. I extend it by setting U_MOStatus on @DORBEFEN_OMTR to "CL" before the checklist press. After the load, the test looks up the CheckMtx column index by UniqueID "AspctPoint" rather than assuming a position. It then asserts that CommonSetting.GetCellEditable is false for row 1, the first matrix row.